The paste-screen action stores its screen repository in a local variable named with a typo, "modelReposiotry". That misspelling makes the code harder to read and to search for. Related code has similar problems, such as vague names like "package2" and a method named after a ticket number. I want the name spelled correctly so the code reads clearly. The paste behaviour itself must not change.

The action resolves a PackageStore and an IModelRepository<Screen> from the kernel when it is invoked, into locals. The repository local is misspelled "modelReposiotry". It is used to get the original screen by the Guid from the clipboard, to save the clone, and to reload the saved copy by its id before the explorer selects it. Because it is a local inside one method, renaming it to modelRepository cannot affect anything outside that method. Nothing else has to change, as long as every use in the method is updated. A missed one would not compile, so the compiler catches it.

I am keeping the resolve-at-invoke approach and not switching to constructor injection. Injection would change behaviour and how the kernel is wired, which is more than this cleanup needs. The same tidy-up probably applies elsewhere. That means renaming "package2" in the tree-expansion loop and giving the ticket-named root-control fixer a descriptive name. No new test is needed. Existing paste tests, if there are any, should still pass: getting the original, saving the renamed copy, and reloading it by id.